Each test class in the suite carries its own copy of the per-test setup and teardown: resetting the engine, pointing it at a fresh data folder, and restoring the default afterwards. The push-notification tests also wait on SceneGlobal by hand after building it. The suite should share one per-test fresh-engine lifecycle, and building the global scene should return only once it is ready, so tests stop drifting apart.

Today PushNotificationTests implements IDisposable itself. Its constructor and Dispose call EngineHost.Reset() and DesignTables.UseFreshDataPath() / DesignTables.Forget(). VolumeTests and DesignTableTests repeat the same code, and LoggedInGame has its own variant that resets without a fresh data folder. Start() also builds SceneGlobal and then asserts EngineHost.RunUntil(() => global.IsReady, 5f). GlobalScene.Build is moving to build the scene through the host's level builder, load the sysmsg table and wait for readiness itself, with a 10-second limit and a clear failure message. The extra wait here is now redundant, and it would have used a different timeout. So Start() can just call GlobalScene.Build() and drop the local variable, which also makes the Game.Core.Scene using unnecessary.

For the lifecycle, I'm making this class derive from the shared FreshEngine base instead of keeping a private copy. That base resets game state through GameRun.Reset and gives each test its own temp data folder, and it restores both in Dispose. Patching each class separately is the alternative the current code invites, and it is exactly what let LoggedInGame drift. This class has no extra teardown, so it needs no Dispose override. The tests should still show that backgrounding schedules the table's reminders and foregrounding cancels them. They must not leak PlayerPrefs between tests, which the per-test data folder should prevent.